When a popup closes, the onboarding popup-state tracker pops only the entries stacked above it and leaves the closed popup's own entry on the stack. The tracker then reports a closed popup as still open. Closing a popup should also remove its own entry, so onboarding logic sees the correct top popup.

Right now OnPopupClosed loops while the stack is non-empty and the top entry's PopupType differs from the closed type. It pops each such entry and calls OnPopupStateChanged. Once it reaches the matching entry, it stops and leaves that entry in place. The doc comment even states this, but it is wrong: the popup that just closed stays on top, so anything reading the stack sees a popup that no longer exists. If the type is absent, the loop already empties the whole stack.

The fix is a single extra pop after the loop, guarded by a count check. That guard covers the absent-type case, where the stack is already empty, so there is no exception and no extra change event. It also raises exactly one more OnPopupStateChanged for the matched entry, consistent with one event per pop. I'll update the summary to match. Tests should pin down three cases. Closing the top popup empties its entry. Closing a lower popup removes it and everything above it. Closing an unknown type empties the stack. Each case should check the count of change notifications.